The menu, result-screen and car-spawning code in this script is hard to read because its local variables have meaningless names such as t3, t4, t44, t233, t333, g222, m2, content5, graphicsLengudes and tt. It is hard to tell which string holds which level's best time or which message is on screen. Please give these locals descriptive names so the code says what each value is. Nothing a player sees should change: menu layout, level order, best-time text, messages, button behaviour and the spawned car setup all stay exactly as they are.

In show_main_menu the code reads seven PlayerPrefs keys, timeLeft1 to timeLeft7, into strings named t4, t5, t6, t44, t45, t46 and t47, each defaulting to "-". Later pages 1 and 2 each draw three "Your best:" boxes from them, and page 3 draws one. The header text sits in t233, which turns into "Loading..." when menu2_3 is set. The NEXT button's label and x position are in t333 and g222. The challenge prompt above it uses m2, t3 and t4, the result screen uses content2 and content5, and create_car uses graphicsLengudes and tt. None of these names say what the value is, and the numbering of the best-time strings does not follow the keys they come from. That makes it easy to wire the wrong score to the wrong box.

This is a rename only. I want the names to match the data. The best-time strings become result1 to result7, so resultN always holds timeLeftN. The header becomes message_text, and the NEXT button's values become next and x. In the challenge prompt I use accept_text, task_text and level_name, and on the result screen replay_text and new_message_text. In create_car the count becomes line, matching the MouseCarController field it is copied into. The child object that carries the triger component and the street string becomes name_street. I am not restructuring anything: the repeated GUI.Box calls and the three identical page branches that set NEXT stay as they are. Cleaning those up belongs in a separate change, where any change in behaviour would be easier to spot.

The risky part is that the mapping of values to boxes must survive exactly. On page 1 the comment says the first box shows timeLeft2 and the second shows timeLeft1. After the rename those boxes must read result2 and result1, not result1 and result2. Page 2 maps result4, result5 and result6 in order, and page 3 shows only result7, followed by "-" and "Always best!". Renaming t4 inside show_main_menu is separate from the t4 in the challenge prompt method. Both are locals in different methods, so each has to be renamed within its own method only.

Short names like x, next and line could collide in C#. A local cannot share a name with another local in an enclosing or nested scope of the same method. I still need to check that show_main_menu has no other x or next, and that create_car has no other line. Locals may shadow fields, which compiles, but I should make sure no unqualified field named x, next or line is read later in those methods expecting the field. I also need to confirm no other use of content2, content5, t4 or tt remains in the rest of those methods. level_name and replay_text are assigned here, but I have not traced where they are read, so that needs a look too.

Everything else stays as it is. The localPosition set on the collider still moves the whole child object, as its comment says. Page 3 still draws no NEXT button.

Testing should show that the output is identical. With known values saved under timeLeft1 to timeLeft7, each page's "Your best:" boxes should show the same text as before, including the swapped first two on page 1, and "-" for keys stored as 0. The header should still switch to "Loading..." when menu2_3 is set. The result screen should still show "Well Done!", "Keep the distance!", "Drive faster!" or "Loading..." under the same flags. A spawned car should still get its line value, child trigger, street name and collider size.